Every place that reads the user-management settings (System, Authority, ServiceUrl) has to tack on a null-forgiving `!`, even though these values are required for the integration to work at all. The settings should say they are never null, so callers read them directly and the compiler's nullability checks mean something again.

Right now `UserManagementDirectory` builds the holders path from `settings.System!` and calls `PermissionKeys.Page(options.Value.System!, ...)`. The same pattern shows up in the access client's `/access` request, in the service-account token call through `settings.Authority!`, and in registration through `ServiceUrl!` and `Authority!`. Each `!` only silences a warning caused by the settings properties being declared nullable. None of them checks anything. I would rather fix the declaration than keep sprinkling `!`. Adding local null checks at each site would duplicate work and hide the real contract.

So the settings type needs non-nullable `System`, `Authority` and `ServiceUrl`. Then whatever reads the configuration section has to make sure they are set, or fail clearly when they are missing. That needs a look, so a missing key doesn't turn into a silent empty string or a late `NullReferenceException` deep inside a request. With the `!`s gone, I'm also tidying nearby code: a `{ } page` property pattern in `CatalogBuilder`, a plain `BindingFlags` in `AppCatalog`, and an inlined handler loop in the middleware. A test should confirm that missing settings fail at startup and that request paths still escape `System`.